When code creates a new row in one of the typed MidaDex tables and leaves required text or yes/no columns unset, those columns hold DBNull even though they are declared non-nullable. Adding such a row, or saving it, then fails with a null-constraint error. Every caller ends up filling in Title, ExtraText, Armed, AutoHandle and similar columns by hand. New rows should start with an empty string in required text columns and false in required boolean columns, so partly filled rows are valid as soon as they are created.

In this file the ResponseActionType, ResponseAlarmType, Response and ResponseQueue tables mark columns such as Title, IsIncident, Armed, AutoHandle, AwaitingRestore and ExtraText with AllowDBNull = false and give them no DefaultValue. A DataColumn without a default starts out as DBNull in a fresh row from NewRow, so the non-null constraint fires as soon as the row is added to the table unless the caller has set every such column. That is the whole cause. The typed schema says "never null" but gives no value that satisfies it.

The fix I want sits in the column setup, right next to each AllowDBNull = false. String columns get "" and boolean columns get false. I am leaving numeric columns such as Priority, the Runaway* counts, Input2 and ServerTypeEventNum without a default. So are the Created timestamps and the ID columns. A zero priority or a guessed timestamp could quietly write a wrong value, while a missing title or an unset flag has an obvious neutral value. I could patch each caller that builds rows, but that spreads the same knowledge across the codebase, and any missed caller still fails. Putting it in the schema fixes it once. DefaultValue only applies when a row is created, so values loaded from the database are not affected.

The same treatment has to go across the other typed table files too: Servers, ServerTypes, Prefs, PublicHolidays, Event tables, Notes and Maps. In the Event tables I am also making EventID and EventRecordID negative auto-increments, so new rows get temporary keys that cannot clash with real ones. A test should create a new row in each affected table and set only the non-defaulted required columns. It should check that adding the row does not fail, that the string columns read back as empty and the flags as false, and that numeric columns still demand an explicit value.